On the lesson detail form, the four buttons under the period grid (copy, paste, forbid all, release all) do nothing when clicked. The teacher detail form already supports these, so users cannot copy one lesson's allowed/forbidden periods to another, or reset a lesson's grid in one step. The two-day-weekend checkbox also has no effect: ticking it is not saved to the lesson and cannot be undone. The lesson form should behave like the teacher form, with undo support and a refreshed display after each edit.

Right now the lesson form wires up handlers for the name fields, CheckCareAFTN and Check2PDEach in its setup block, but nothing for the _Command3_0 to _Command3_3 buttons. These are control-array style names, so they cannot use a Handles clause and need AddHandler there. Check2DayWKEND has no CheckStateChanged handler at all, so Lesson(lNO).int2DayWKEND never changes from the UI. The neighbouring handlers like Check4_CheckStateChanged show the pattern to follow: act only when the control is Enabled, bump TesuCNT and ItteCount, call sItteL(lNO) to record undo, write the field, then call sfrmPaintALL.

For the buttons I want one Command3_Click that switches on the sender's Tag, mirroring frmTeachS.Command3_Click, instead of four separate handlers. That keeps the lesson and teacher behaviour side by side and easy to compare. This depends on each button's Tag holding 0 to 3, which I still need to confirm in the designer.

Copy stores the lesson's iOPT.iNM in popupDEF1.pL1416 and sets pL1416FLG to 1. I clone the array, both on copy and on paste. Assigning the reference directly would make the clipboard and the lesson share one Integer(,), so later edits to the source lesson would appear in the paste, and two pasted lessons would share storage. Clone is shallow, but for a 2-D Integer array that is a full copy. Paste first checks pL1416FLG. Without an earlier copy it shows a message and exits, and that check comes before any undo bookkeeping, so a failed paste creates no undo step. Whether the teacher form shares the same pL1416 buffer, which would allow pasting across the two forms, still needs a look.

Forbid all sets every period from 1 to gintDay and 1 to gintHour to 90, except cells where InLesson2020 shows a placed lesson (intNum(0) > 0). Those cells become 90 only when intHOPT(1) is one of 10 to 13 or 30 to 33. Otherwise they are left alone, so a fixed placement is not overridden. This matches how sKinseiCHGY treats a blocked day. I read those codes as probably the non-fixed placement states. Release all copies gintKihon.iNM back cell by cell, so the lesson returns to the school-wide default rather than to all zeros. Index 0 rows and columns are not touched by either action.

After any edit I repaint Picture1, and also frmLessonA when gLessonAFLG is 1, so the overview stays in step. Then I call Me.BringToFront, because a message box or the repaint of the other form can otherwise leave this one behind. Separately, the tile layout in the room and teacher forms has a precedence problem: Mod binds looser than multiplication, so the column index needs parentheses. That fix is independent of this one.

Tests should check the following. A copy followed by an edit to the source, then a paste elsewhere, gives the values from copy time. A paste with no prior copy shows the message and leaves the undo count unchanged. Forbid all leaves fixed placed cells as they were and sets everything else to 90. Release all restores gintKihon. Each successful action can be undone in one step. Toggling Check2DayWKEND stores its state in int2DayWKEND, while a change made while the checkbox is disabled, as during repainting, records nothing.